The quest screens load some prefabs by name that have nothing in the scene table today. These are the quest select's area list rows, its map lines and line points, and the quest mission rows. Those screens cannot build their lists or their map. They need to find these prefabs so the quest flow can be used.

Right now the static partial class GameStart builds its scene table by calling RegisterAppScenes, RegisterMenuScenes and RegisterBattleScenes. After that, DramaLayout.Register runs. Each of the three Register…Scenes parts is a partial method that a separate file fills in. None of them covers the quest screens. So when those screens ask EngineLoop for AreaScrollItem, QuestMapLine, QuestMapLinePoint or QuestMissionItem, probably nothing is there.

I'll follow the same pattern. I'll declare a RegisterQuestScenes partial method beside the battle one, call it after RegisterBattleScenes, and fill its body in a new quest file. I won't put the entries into the menu or battle files, which keeps each area in its own file. Only prefabs that need nothing beyond their components go here. QuestMapLine registers with no component types at all. Screens and prefabs that hold objects inside stay as data. I'm also adding OnTouchLongPress to the common unit icon in the menu file.

A test should check that each of the quest names resolves after Boot, with the components it was registered with.